The stage battle play-time display shows the wrong value in its last field. In both time-attack countdown mode and the normal count-up timer, that field only ever reads about 00 to 10 and rounds instead of giving hundredths of a second. It should read 00 to 99, as the minutes:seconds:hundredths layout suggests, so players see a smooth, accurate timer when the timer is first set up and on every frame that updates it.

The timer text is built in four places: twice when the timer is set up (once in time-attack mode, with `t` set from `timeAttackMaxTime`, and once in the else branch), in the countdown branch while `Common.GameProgressPlayer` and `Common.GameProgress` are both true, and in the count-up branch. Each uses the format "{0:00}:{1:00}:{2:00}" with `t.Minutes`, `t.Seconds`, and `t.Milliseconds * 0.01`. That last argument is a double between 0 and 9.99. The "00" custom format rounds it to a whole number, so 560 ms shows as "06" and 995 ms shows as "10". The field works as rounded tenths padded to two digits, not hundredths, and it can briefly show 10.

The fix is to pass `t.Milliseconds / 10`. Because both operands are integers, this is integer division. It gives 0 to 99 and truncates, so the field never rounds up into the next second and matches how the seconds field behaves. Another option is keeping floating point with a different multiplier and formatting or rounding it. That brings back the rounding problem near the top of the range, so I prefer integer division. All four call sites must change together so the first display and the per-frame updates agree.

Two edge cases still need a look. If the countdown runs past zero, `t` goes negative and `Milliseconds` is negative too, so the field could show a minus sign. That logic stays as it is, so I should check how the countdown end is handled. Also, only `Minutes` is shown, not hours, and that stays the same. A test should check that 1,234 ms formats as "00:01:23" and 999 ms as "00:00:99".